DRABETROPersonalInfoService still returns the old DRABETRO-prefixed data contracts from several of its extensible entry points: getAddress, getAllAddressList, getContactList, getManagersTeamList and getMedicalInsuranceList. Those contracts are moving to the SDS-prefixed family. Until the chain-of-command routing for these methods uses the new types, its signatures disagree with the handler delegates and with the personal-info data contract that carries the address and contact lists. Extension authors would then hit type mismatches. The wanted outcome is that these methods consistently expose the SDS contracts, with routing behaviour and arguments otherwise unchanged.

Each of the five Invoke_ methods uses the same dispatch pattern. It reads the chain-of-command state keyed by the method name and routes to the chosen extension, or to the _Origin implementation, with the arguments passed through unchanged. The comments say so directly. For example, the address view goes to the extension or to getAddress_Origin untouched, and getMedicalInsuranceList keeps all four arguments in order. Only the declared return types are wrong. They still name DRABETROAddressDC, DRABETROAddressListDC, DRABETROPersonalInfoContactList, DRABETROManagersTeamList and DRABETROMedicalInsuranceListDC.

The cause is a rename of the contract classes spread across the project. The handler delegates now return SDSAddressDC, SDSAddressListDC, SDSPersonalInfoContactList, SDSManagersTeamList and SDSMedicalInsuranceListDC. The personal-info data contract's address-list and contact-list members have moved to SDS types as well. So do its constructor delegate (parameters p33 and p34) and its accessor delegates. If the invokers keep the old names, whatever the handler or origin method returns will not match the invoker's declared return type.

I am only changing the return types. I am not adding adapters or conversions between the old and new contracts. Wrapping would leave two parallel type families, and every extension would have to choose between them. I am also not renaming the service itself. DRABETROPersonalInfoService stays as the instance parameter type, and the string keys passed to GetChainOfCommandState stay the same, so existing extension registrations still resolve. Some delegates in the same group keep their DRABETRO names, such as the personal loan, competencies, job details and single contact delegates. I leave those methods alone, because the rename here covers only the contracts listed above.

Other things need a check. getEmployeeList, getMyTeam and getEmploymentVerification delegates now return SDS types, so their invokers, which are probably further down this file, must follow the same rename. The private getJobDetails_SkillLList helper already builds SDSJobDetails_SkillsListDC. Any _Origin method bodies, and any extension classes whose return types are still DRABETRO*, probably need the same update, or the project will not compile. The getAddressTypeList-style lists hold System.Type entries, and I should check whether anything registers the old contract types in them.

A test should call each of the five entry points through the routing with no extension registered. It should assert that the result is an instance of the SDS contract and that the arguments reach the origin method in order. For getMedicalInsuranceList those arguments are recipient, insurance type, language and the personal flag. A second case should register an extension handler and confirm that its SDS-typed result passes through unchanged. The DataMember names "Address List" and "Contact List" on the personal-info contract should also stay the same after serialization.